When wave statistics are recalculated, the wave's total case count and total LPN count always come out as zero, even when its orders carry case and LPN identifiers. Users then see wrong case and LPN totals for the wave. Both totals should reflect the number of distinct real cases and LPNs in the wave's detail records.

Right now the recalculation sets SKU_COUNT from the distinct SKU_IDs in dtos and sums the allocated, picked and reviewed quantities, but it hard-codes TOTAL_CASE_COUNT and TOTAL_LPN_COUNT to zero. A comment even states they are reset regardless of whether orders exist. So the two totals never carry real values. The fix is to compute them from dtos the same way SKU_COUNT is done: count distinct CASE_ID values and distinct LPN_ID values.

Unlike SKU_ID, these fields are not always meaningful. A detail row may have no case or LPN, and the ID can then be null, empty, or the placeholder "N/A". Counting those would inflate each total by up to three, so I filter them out before taking the distinct count. Distinct matters because many detail rows can share one case or LPN. A test should cover a wave with repeated IDs, rows with null, empty or "N/A" IDs, and a wave with none at all, which should give zero.